The Bonus Poker microprogram's dealing and drawing code uses from-the-end index syntax that probably isn't available under the project's language version or framework, so the code may not build. It should compile there while dealing and drawing exactly the same cards as now.

Both the initial deal and DrawCards take the top card as deck[^1] and then call deck.RemoveAt(deck.Count - 1). The ^1 form needs C# 8 index support. The project uses System.Web, so it is probably on a .NET Framework toolchain where that syntax is rejected. The cause is therefore the syntax, not the logic. I will write the same position as deck[deck.Count - 1], which matches the RemoveAt call beside it. That way the card read and the card removed are plainly the same one.

The shared array type now gains a pop method, which might seem like a shortcut. I still need to check deck's actual type before relying on it, and keeping the explicit read-then-remove pair is the smallest change that cannot alter which card is dealt. The empty-deck case does not arise, because the comment notes that at most ten cards come off a 52-card deck. A test should deal and draw from a known deck order. It should confirm that the deal takes the last five cards in order, that unheld slots get the next cards from the end, and that held slots are untouched.